Several places (enrollment, authentication, touch control, the datastore) each decide whether a stored user is a given user by comparing user name and domain name, ignoring case, in their own inline code. The rule should be defined once on the user itself, so these places cannot drift apart.

In the enrollment duplicate-finger check, bSameUser is built from two string.Equals calls with OrdinalIgnoreCase, one on UserName and one on DomainName. The same pair of comparisons appears in the authentication candidate filter, in the touch-control lookup and in the datastore's FindUser. If any copy changes, for example to a different comparison mode or to treat a missing domain another way, that copy would match users the others do not. I am putting one method on EDSUser, Is(userName, domainName), which holds the rule. EDSUser already owns UserName and DomainName, so the method belongs there and not in a separate utility.

This is a refactor, so behaviour must stay the same. The method uses the same OrdinalIgnoreCase comparisons, joined with &&. Null handling stays as it was, because string.Equals treats two nulls as equal. The authentication filter keeps its own null != strUserName guard ahead of the negated call. The user file now needs using System for StringComparison. A test should check that a name differing only in case matches, that a different domain does not match, and that null domains on both sides still count as equal.